The enum that forms use to mark a combo box's prompting state, gtComboBox.DTagStates, is set with a scatter of member names across the project. This file uses Chinese names (正常 and 必填提示). Other forms use dtsFull, dtsEmpty, dtWhole, DefaultItem and None. The result is hard to read, hard to search, and unclear about how many states there really are. We want every form to set the tag with one small, consistent English vocabulary. A plain state and a must-select prompt should be spelled the same way everywhere, and the on-screen behaviour should not change.

In this file, the handlers for the cable material category box (cbxXLCLZLID) and the material box (cbxXLCLID) set both boxes' Tag to DTagStates.正常 in one case and to DTagStates.必填提示 in the other. They use 正常 when the relevant selected value, trimmed, is empty, and 必填提示 when it is not. The outer else branches always set 必填提示 on both boxes. The logic is fine. Only the enum member names are the problem: they are Chinese identifiers here, and elsewhere there is a different set again (dtsFull/dtsEmpty, dtWhole, DefaultItem, None).

I am collapsing the vocabulary to two English names. Normal replaces 正常, and MustSelect replaces 必填提示. I considered adding English aliases beside the old members so callers could migrate slowly. That would leave the enum with duplicate meanings and keep the confusion going, so I would rather rename outright and fix every caller in the same pass. Since the enum lives on gtComboBox, its definition and whatever reads Tag to decide styling probably change too. I still need to look at that code to confirm it compares against the new members.

Mapping the other forms needs care, because the old names encode intent. The price table box used dtsFull when it had items and dtsEmpty when it had none. Those become Normal and MustSelect, which keeps the "empty means prompt" meaning. dtWhole, DefaultItem and None all read as plain states, so they become Normal. Whether None and DefaultItem were treated identically to the plain state before should be checked against the renderer. If they were not, folding them into Normal would quietly change appearance.

In this file, every branch keeps its condition and its pairing of both boxes, so only the spelling differs. A test should pin down that each box ends in the same effective visual state as before: an empty selection gives the plain look, and a non-empty selection or the else paths give the must-select prompt. It should also check that the project builds with no remaining reference to the retired member names.